When the source, processed and destination boxes in the settings form are left blank and saved, the source path is stored as the Personal folder. The "Processed" and "CreatedXML" defaults, however, are built from the blank text rather than from that folder, so they do not end up under it. They should.

The save handler in the settings form stores the Personal folder as SourcePath when the source text is blank or relative. But it reads tbSource.Text into sourceFolder first, and every later step uses that raw text. The existing comment says this directly: the "Processed" and "CreatedXML" defaults are combined with the source text, not with the stored Personal folder. With a blank source, the processed and destination defaults therefore probably come out as bare relative names. Those are the same kind of relative path the handler replaces with the Personal folder for the source itself.

The simplest fix is to reassign sourceFolder from Settings.Default.SourcePath right after it is stored. Everything that follows then sees the real folder, so there is no need to redo the Personal fallback in each later branch. This also changes the equality check against processedFolder. It now compares the stored folder, so a blank source and a processed path equal to Personal are rejected. I need to update both comments that described the old behaviour. The test should save with all three boxes cleared and pin SourcePath to Personal, ProcessedPath to Personal\Processed and DestinationPath to Personal\CreatedXML. The test name should also say that defaults are stored.